The app-link test opens the event by calling the Forms application's app-link handler directly on the UI thread. So it never checks the link's actual address, and it never checks that an event opens from the launch action at start. It should drive both entry points the way the platform does.

Today RegisteredAppLinkOpensItsEvent takes the single registered link from AndroidAppLinks and passes it to SendOnAppLinkRequestReceived through launcher.RunOnUi. That skips the path a real link request takes, and it proves nothing about the URI itself. A broken link format would still pass as long as the handler parses it. The other way an event opens, where the app is launched with an event id as its start data, is not covered at all.

I plan to rename the test to cover both routes. In a signed-in launch I assert the link's exact text, http://beldadex.example/evento/20, send it as a "link" command the way the host would deliver it, and wait for the HomeView of the fair. That first launcher sits in its own using block so it is disposed before the second run starts. The second run calls _app.Launch with AppFixture.AnaSession and "20", and it must reach the same HomeView. I still need to confirm that the launcher accepts a "link" command and that Launch takes an event id after the session.